Key pairs made by the key generator always get RSA public exponent 3. We want new keys to use the conventional exponent 65537, because that is what other tools and services usually expect, and some of them reject keys with exponent 3.

Right now `Generate` builds an `RsaKeyPairGenerator` and starts it with `RsaKeyGenerationParameters(BigInteger.ValueOf(3), new SecureRandom(), 2048, 80)`. The comment above it says the same: 2048 bits, exponent 3, certainty 80. The exponent is hard-coded, so every key from this path gets e = 3. I'll change the value to 65537 and update the comment to match. The key size of 2048, the prime certainty of 80, the fresh `SecureRandom` and the PEM-writing logic that follows all stay as they are.

I could add an exponent argument to `Generate`. But its signature takes only `sAlgorithm`, `sPassword` and `sUserComment`, and a new argument would affect every caller just to pick a value nobody needs to vary, so a fixed 65537 is enough. Keys generated earlier are untouched; only new ones differ. I should still search the project for anything that assumes e = 3, probably in import or validation code. A test should generate a pair, read the public key, and check that its exponent is 65537 and its modulus is 2048 bits, for both an empty and a non-empty password.